The client's UI tests don't start the app the way a desktop user does. The headless test platform has no desktop lifetime, so the tests build the main window themselves and push it into the app through a private field. The app's own desktop startup path, which creates the window and its data context, never runs under test. I want the tests to get the main window exactly as the desktop app opens it. I also want a test that leaves the workspace idle until it locks itself, and that needs a wait far longer than the current fixed limit allows.

Today the test session builds the app with `UseHeadless` and never gives it an application lifetime. `ShowMainWindow` makes up for that. It creates a `MainWindow` with `DataContext = Main`, uses reflection to write it into `App`'s private `_mainViewOrWindow` field, and then shows it. That means whatever `App` does when it runs under a classic desktop lifetime never happens in the tests. This probably means picking its window and setting up services such as the auto-lock monitor around the main view. A test can pass even though the real startup path is broken.

The cause is that the headless platform never supplies a lifetime, so `App.Current.ApplicationLifetime` is empty when the framework finishes initializing. I don't want to call `StartWithClassicDesktopLifetime`, because that takes over the process with its own main loop and the headless test session already drives the dispatcher. Instead, I'll put a `ClassicDesktopStyleApplicationLifetime` into `AppBuilder`'s private `_lifetime` field before the builder is returned, and never start it. `App` then sees a desktop lifetime and assigns its `MainWindow` as it would on a real desktop. The reflection targets an Avalonia internal, so it can break on an upgrade. The null-forgiving lookup throws right away in that case, and that's the failure I want.

`ShowMainWindow` then reads the window from the lifetime rather than building one. `App` may set `MainWindow` only after some asynchronous work, so I'll poll up to 1000 times. Each pass runs the UI thread's jobs and sleeps 20 ms until `desktop.MainWindow` is set. After that it casts the window to `MainWindow` and shows it itself, since an unstarted lifetime shows nothing. If the window never appears, the test fails at `Show` instead of hanging. The window is still cached in `_window`, so later calls return the same one.

`WaitFor` currently loops a fixed 1000 times. I'll give it a duration in seconds, defaulting to 20, and loop `seconds * 50` times. With the default that is still 1000 passes, so existing callers keep their limit. `DialogAsync` forwards the same value. The new lock test sets `AutoLockTimeout` to 1, probably minutes, and waits up to 90 seconds for the unlock dialog that follows the earlier `unlock` one. It also restores the timeout to 15 in its `finally` block, so later tests aren't locked out.

Running the real startup path under test also brings out bugs elsewhere that need fixing together with this. `AutoLockTimeoutMonitor` fires on a timer thread, so it must post `LockWorkspace` to the UI thread. Its timer must also be disposed on stop, not just dropped, or it can lock after logout. The sign-in view model lives for the whole app and loads again on every lock, so it must unsubscribe `PropertyChanged` before `SetFields`. Otherwise a second subscription piles up and the stored fields trigger the reset to root. `MainViewModel` should ignore header updates from a tab that isn't the selected one. Settings migration should treat a missing version as 0.

The test should pin down four things. The window a test gets is the one `App` created under the desktop lifetime. After unlocking with the PIN, the user is back on the "Servers" folder with items and tabs showing. Left idle past the timeout, the workspace raises a new unlock dialog on its own. Unlocking from that dialog lands on "Servers" again.